Mails sent on behalf of a client are not going out from that client's own address. When a positive client id is given, the sender is looked up among all clients, but the match is made on the wrong identifier on the client record. As a result, the client's configured e-mail is not picked up reliably. This affects contract detail mails, entity activation links and the other client mails in this file. Each of these should use the matching client's dbEmailId as the sender. When no client id is given, the MAIL_FROM setting should still be used.

In each of the three sending paths here, a clientId above 0 makes the code take objClients.GetAllClients(), filter on a.ClientID = clientId, and select dbEmailId with FirstOrDefault. If nothing matches, the sender is Nothing. With a clientId of 0 or less it falls back to the MAIL_FROM app setting. The comparison uses ClientID, but the client record keeps the identifier we actually want in dbClientId, next to dbEmailId. So the filter matches on the wrong field, and the client's own address is probably missed. The same pattern shows up in the other EmailBusiness partial files (password, verification, support mail). Those get the same correction so that every sender lookup agrees.

The fix is to compare against a.dbClientId and leave everything else as it is. I keep the existing fallbacks. FirstOrDefault still yields Nothing when no client matches, and clientId of 0 or less still reads MAIL_FROM. I'm not adding a fallback to MAIL_FROM for an unmatched client, because that would change behaviour beyond this fix. A shared helper for the lookup would cut the repetition across files, but keeping each call site's shape keeps this change small. I still need to check how ClientID on the client type relates to dbClientId, whether it is the same number, a different key, or unset. I also need to confirm no other call site still compares on ClientID.

A test should set up two clients whose ClientID and dbClientId differ, send with one dbClientId, and assert that the sender is that client's dbEmailId. A clientId of 0 should still give MAIL_FROM. An unknown positive id should still give Nothing.